The view populates its Units list by opening and deserializing the units XML file on its own, which duplicates the reading logic that already lives in the Unit business class. The list should come from that shared reading path, so there is only one place that opens the file.

In the view constructor, Units starts as an empty ObservableCollection. It is then filled by opening Business.Unit.XmlPath with a read-only FileStream, deserializing a Unitcollection with XmlSerializer, and taking the distinct unit values sorted. Business.Unit already has a Read method that does the same deserialization, but it is private, so the view copied the work. That copy is also why the view imports System.IO, System.Xml.Serialization and the Helpers namespace. The two copies differ too: Read opens the file with FileMode.Open and no FileAccess argument, while the view passes FileAccess.Read.

I'll make Read internal and call it from the view, then drop the imports that are no longer used. I'll also give Read FileAccess.Read, so the shared path keeps the read-only open the view relied on and other callers gain it too. A failure still ends in the existing empty catch, which leaves Units empty. A test should check that a known XML file gives the same distinct, sorted list as before, and that a missing file gives an empty list.